In the organization workflow lists, the registration number column does not show the application's registration number. It shows the internal organization id instead, in both the applicant's list and the staff list. Applicants and staff therefore cannot search for or recognise a checked-out application by the number they actually know. I want the listing to show the real registration number. I also want a checked-out application to appear under the new-status list and to link to the page for its current phase, for both the applicant and staff.

The DAL projection into SpWfSelectTrxOrganizationViewModel has two select blocks, and both set reg_no from a.id_trx_org. The list carries the organization id twice, and the registration number never reaches the view. Both places are wrong in the same way, so the fix is to map reg_no from a.reg_no in each. Changing only one would leave either the internal or the external list still broken. The source row already has a reg_no field, so I don't need another lookup.

The regression test should go through the AJAX controller the way the pages do. It calls GetOrganizationByWfStatusExternal for the applicant and GetOrganizationByWfStatusInternal for staff. It passes the registration number as srcValue, which also shows that filtering by it works. First I apply as a user and start the workflow. Then I read registration_number from t_trx_organization. On the applicant's WFS01 row I check reg_no, main base, operation type, aircraft model and url_form together. Before the pre-application step closes, url_form should still be null for the applicant. The same application must not appear under WFS02. Staff should get a link to ApprovalAct11.

Next, once ApprovalAct15 closes the pre-application phase, the links should move forward. The applicant should get Register2 and staff should get ApprovalAct21, each carrying p_id_trx_org. A small helper that builds the controller, unwraps the ViewResult model as a list and takes SingleOrDefault keeps each check readable. SingleOrDefault also lets the absence check come back as null instead of throwing. That helper needs System.Collections.Generic for the list cast.